The asset generator mishandles two kinds of input. First, a kuid typed in the newer "<kuid2:...:...:version>" form is split incorrectly. The tool should take the first two numbers for both "<kuid:12345:777>" and "<kuid2:12345:777:3>". Second, wherever the tool strips a directory from a file path, it assumes a backslash. When the editor runs on macOS or Linux, the separator is '/', so full paths leak into listings, LOD stems and generated configs. Both forms of kuid should work, and file names should come out correctly on every platform Unity supports.

When the kuid field is parsed, the code takes everything between the first colon and the last colon as m_kuidPart1. It takes what follows the last colon, minus one trailing character assumed to be '>', as m_kuidPart2. That works for "<kuid:12345:777>". For "<kuid2:12345:777:3>", the last colon sits before the version number, so part one becomes "12345:777" and part two becomes "3". The code that follows expects the tail to be numeric and throws if it isn't, but "3" is numeric, so this kuid form is accepted with the wrong values.

I want positional parsing instead. Part one runs from the first colon to the second colon. Part two runs from the second colon to the next ':' or '>', whichever comes first. I would rather search from index2 with IndexOfAny than keep using LastIndexOf with special-casing for kuid2. The search gives the same result for both forms and does not depend on the string ending in exactly one '>' character. An edge case remains. If the input has no second colon, or no ':' or '>' after it, an index comes back as -1 and Substring throws. That matches the current behaviour of throwing on bad input, and the existing comment says the throw ends the click handler before processing starts, so I accept it. Whether earlier validation already guarantees the "<kuid" prefix still needs a look.

The second problem is path handling. Every place that derives a bare file name calls LastIndexOf(@"\"). That includes the directory scans that fill allFilesInDir and filenamesDir, and the places that compute filenameExcludeExt for LOD grouping and config generation. Directory.GetFiles returns paths with the platform separator, so on non-Windows systems LastIndexOf returns -1 and the whole path is kept. I'll switch these calls to Path.DirectorySeparatorChar. I considered Path.GetFileName, which would also be correct. Keeping the Substring/LastIndexOf shape changes less code, and the later Substring(0, LastIndexOf(".")) steps stay untouched.

One spot needs care. The subfolder branch builds a path relative to the asset root. The comment's example is "root\sub\a.fbx" becoming "sub\a.fbx". That branch joins the relative folder and the file name with a literal @"\", and the result goes into the generated config. The config format probably expects backslashes regardless of host OS, so I'll leave that joiner alone and change only the separator used to find the file name. Note that dirName.Substring(dir.Length + 1) can itself contain native separators on nested folders, so deep subfolders on macOS may still produce mixed separators. That is worth checking separately.

Other files in the project probably have the same hard-coded backslash pattern, and they should be swept the same way so behaviour is consistent. The "File found in directory" console messages will now print bare names on every platform, which is the intended output.

For tests, I'd pin the kuid split for "<kuid:12345:777>", "<kuid2:12345:777:3>" and a negative user id such as "<kuid:-3:100>". Part two must come out numeric in each case, and malformed input must still throw before processing. For paths, I'd feed names built with Path.Combine and assert that only the file name, or only the extension-less stem, is extracted. I'd also assert that the subfolder case yields "sub\a.fbx" with a backslash joiner.